Across the Planning business components, the validation overrides `CheckAllRequired` and `CheckChildrenInDatabase` keep each child component's validation outcome in a scratch variable with a meaningless numbered name, such as `oResult1`, `res1` or `result2`. These sit next to the accumulated result for the whole record, and readers mix the two up. Some property setters have the same problem with flags named `flag` or `workflowNotification`. The variables should be renamed so each one says what it holds, and the naming should be consistent across the files. Validation behaviour, error codes and messages must stay exactly as they are.

In this file, `CheckAllRequired` starts with `oResult` from `base.CheckAllRequired()`. It keeps a second `Result`, `oResult1`, which gets the outcome of `ApplicationType.CheckRequiredIDs()` when `ApplicationType` is not null. It reports error 3464000 when the child is null, is a null record, `APPLANDEFNKEY` is null, or the child check failed, and it merges the child result into the accumulated one. `CheckChildrenInDatabase` reuses the same `oResult1` for `ApplicationType`, `DefaultNextState`, `NextStateFormula` and `PlanApplicationStatus` in turn. Each block calls `CheckInDatabase()`, reports its own invalid-record code when that fails, and appends the child's result.

The problem is readability, not logic. `oResult` and `oResult1` differ by one digit, yet one is the running total and the other is a per-child value that gets overwritten. When the code says `oResult = oResult.Add(oResult1)`, the reader has to keep track of which is which, and one typo would silently drop or double an error. The sibling files show the same pattern under other names (`res`/`res1`, `result`/`result2`), so no common vocabulary exists.

I'm renaming the scratch variable to `oChildResult` and keeping the `o` prefix this file already uses for `oResult`. The other files get `childRes` and `childResult`, each matching its own local prefix style, so every file reads consistently within itself. I could have restructured more: split each child check into a helper, or declare a fresh local inside each `if` block instead of reusing one. Either is cleaner in principle, but it changes the code's shape in generated-style components with many near-identical siblings, and it raises the chance of a behavioural slip. A pure rename keeps the review trivial.

One subtle thing matters. In `CheckAllRequired`, when `ApplicationType` is null, the child variable keeps its initial `Result.Success`, and that value is still added to `oResult` in the error branch. The rename must keep the `Result.Success` initialiser and the declaration's position so that case adds the same value as before. In `CheckChildrenInDatabase`, reusing one variable across the four children also has to stay as it is, because each block assigns it before reading it. The two-child `CheckAllRequired` in the attachment component also reuses one variable, but there the `Review` block can read the `Attachment` result when `Review` is null, so that reuse has to stay as it is too. The order of `Add` calls, the error codes 3464000, 3464001, 3464003, 3464004 and 3464005, and the `LoadLocalString` keys and arguments all stay untouched.

Other files change alongside this one. They include the attachment and problem components' validation overrides and the `ProcessStateReviewStatusCheckBase` setters, where `flag` becomes `changed` and `workflowNotification` becomes `notifyParent`. Other components probably share the pattern and still need a look. Because these are locals, nothing outside each method can refer to them, so no callers need updating. A build is enough to catch a missed occurrence.

Tests should pin down that behaviour is identical. For `CheckAllRequired`, cover a null `ApplicationType`, a null-record child, a null `APPLANDEFNKEY`, and a child whose `CheckRequiredIDs` fails; each should yield 3464000 with the child's errors merged in as before. For `CheckChildrenInDatabase`, make each child fail `CheckInDatabase` in isolation and confirm its specific code is followed by the child's own result. A case where several children fail at once should show the errors accumulating in the same order.